Pairing a till with the main computer does not line up with what the server speaks. The pair request sends the machine name under a field name the server does not read, so the till's computer name is probably lost. Discovery only accepts answers whose service field says ZalveRex, but the main computer names that field differently, so no main computer is ever found. The pairing error messages also go through the translation helper, which the plain-English till windows do not use. Pairing and discovery should work against the real server, with readable error messages.

In TillConnector, pairing first checks that the code has eight letters or digits once cleaned. It then posts to "tills/pair" with an anonymous body of code, name and machine. Every failure is turned into an ApiRequestException whose text goes through T.R, and the message for an unreachable server is built by interpolating baseUrl and the inner exception's message. Discovery reads each reply as a DiscoveryAnswer and keeps it only when Service equals "ZalveRex", Port is above zero and the fingerprint matches the certificate's SHA-256, ignoring case.

The fault is in the names on the wire. The body is serialised from the anonymous object's property names, so "machine" goes out where the server probably expects "machineName". The discovery record is bound by property name too, so if the main computer announces itself under "app", Service stays null and every answer is thrown away. The cheapest fix that keeps the shape is to rename the anonymous member to machineName and the record's first parameter to App, then compare App in the filter. Adding attributes to map the old names would also work, but renaming keeps the C# names the same as the JSON, which is easier to check by eye.

For the messages I drop T.R and pass the plain strings. The new TillPairingWindow shows ex.Message directly, and the other new windows use plain English text. Worse, one of these messages interpolates the address and the error details, so it could never match a fixed translation key anyway. The wording itself stays the same. Other callers of T.R in the till code probably still need a look to keep things consistent.

Edge cases stay as they are. The certificate-mismatch catch still runs before the general HttpRequestException catch, and a null answer still raises the empty-answer message. A test should post through a fake handler and check that the JSON body contains machineName. It should feed discovery a reply with "app":"ZalveRex", a positive port and a lowercase fingerprint, and expect a match, then expect no match when the port is zero or the app differs. A short code should still give the exact "Type the whole code…" message.